The client UI lacks three small behaviours that the adventure screens need. A layout element should take its preferred height from its own width and a configured aspect ratio, so that portraits keep their proportions. Buttons should grow smoothly to a configured scale while hovered and shrink back when the pointer leaves. When a commander receives a new artifact, a round ping effect should play: rings shrink and fade out over time and the whole effect ends invisible. Without these, the UI looks static and stretched, and players miss new loot.

The client UI namespace has no component that sizes itself by aspect ratio, nothing that animates scale on pointer hover, and nothing visual that reacts when an artifact is given to a commander. The adventure test host can already run frames, find objects by name, and resolve the adventure facade. Through the facade I can get commanders for the local team, their artifacts, and issue GiveArtifact into the Backpack slot. So I can build these three small widgets and drive them end to end from a single test.

The aspect element should work like any layout element. When vertical layout input is calculated, preferredHeight comes from the rect width divided by AspectRatio, so a width of 200 at a ratio of 2 gives 100. The hover behaviour should implement the pointer enter and exit handlers and move localScale toward a private serialized _scaleSize over frames, not jump straight there. It also has to cope with a null event argument, because the test passes null. The ping effect should live in the adventure scene as an object named UIRoundPingEffect, with a masterCanvas child and ring children such as pingEffect1, each ring with a CanvasGroup. It subscribes to artifact-given events and animates each ring's scale down from 1 and its alpha down from 1. The master canvas alpha should end at 0. Sizes and scales are prefab data, so the test sets _scaleSize by reflection the way the prefab would.

The test should pin these points. The preferred height comes out exactly as computed. Hover reaches the target scale of 1.2 after 30 frames and returns to 1 after exit. Ten frames after an artifact is given, the ring is partway through its animation, with scale and alpha both in mid-range. After 90 more frames the ring rests at 0.32 and the master canvas is fully transparent. The scene and prefab wiring of the ping effect will probably need changes alongside the code.